USB insertion handling sometimes hangs or throws its own error. When processing fails or the device is not processed, the lock on `_threadObj` can stay held, so later insertions block. When an exception happens, the lock can be released twice, or released even though it was never taken. Separately, the ping retry loop blocks a thread for 5 seconds on each retry. Lock handling must be balanced, and retries should wait without blocking.

Today the catch blocks call `Monitor.Exit(_threadObj)` even when `tcLocked` is false, which throws. In the first method the finally also exits when `tcLocked && USBDeviceProcessed`, so an exception path can exit twice. And when processing returns normally but `USBDeviceProcessed` is false, nothing releases the lock at all. I want to treat `tcLocked` as the single source of truth. The catch exits only if it is set and then clears it. The finally exits whenever it is still set. Tearing down the watcher through `ClearUSBPluggedInEvent` becomes a separate decision, driven only by `USBDeviceProcessed`, so the watcher stays subscribed after a failure. The second method's catch gets the same guard. Its finally probably needs the same check, which I still need to confirm.

The ping retries run inside an async method, so `Thread.Sleep(5000)` becomes `await Task.Delay(5000)`. I should check that no `Monitor` lock is held across those awaits, because Monitor ties the lock to one thread. Tests should cover three cases: a throw before the lock is taken, a throw after it, and a normal run with `USBDeviceProcessed` false. In each, no exception should escape and a later insertion should acquire the lock.